The sign-in and password dialog code spells out full namespaces at almost every use: the hash algorithm, and each size, font and colour in the form layout. This makes long, dense lines harder to read and review, and it is out of step with the rest of the desktop code, which is being tidied the same way. I want these references written with their short type names, so the file reads cleanly. Nothing the user sees or does should change: dialog size, font and colours, the messages, and which passwords sign in must all stay exactly as they are.

Today this class reaches for System.Security.Cryptography.MD5 in the legacy password comparison and for System.Drawing.Size, System.Drawing.Font and System.Drawing.Color throughout the UI helpers. Dialog builds the form with a fully qualified client size, font and back colour. Button sets its back and fore colours the same way. The info labels in EnsureAuthenticated and the change-password form use System.Drawing.Color.Firebrick, and the recover handler switches to System.Drawing.Color.DarkGreen. Nothing about these calls is wrong. They are just noisy, and several of these lines are already very long single-line blocks.

The plan is to write MD5, Size, Font and Color by their short names and let using directives resolve them. That is the same treatment other files are getting: the template runtime drops the namespace on SHA256, window policy and runtime host switch to HashSet, the update UI uses Client, and the offer layout uses PdfDocument and PdfReader. The alternative the code hints at is type aliases or a local helper for the repeated colours. That would add names of our own for no gain. Plain imports keep the code idiomatic and match what the neighbouring files do.

What has to go with it: the file's using block must bring in System.Drawing and System.Security.Cryptography. I still need a look at the top of the file to see which of those are already there, and to add whatever is missing. Without them the short names won't compile, so the build itself guards this.

The edge cases I care about are name clashes. Inside the Form object initializer, Font = new Font(...) has a property named Font on the left and the type on the right. C# binds the left side to the member being initialised and the right side to the type, so that is fine. The class already has a static method called Button that does new Button { ... }, and that compiles today, so the same rules cover it. I should still check that the class declares no member named Color, Size, Font or MD5 that would shadow the type inside a static method. I also need to check that no other imported namespace brings in a type with one of those names. Timer, for example, is already written unqualified in EnsureAuthenticated. Adding System.Drawing and System.Security.Cryptography should not add a second Timer or Button, but I'll confirm the build is free of ambiguity errors rather than assume it.

The password comparison must keep its exact semantics. That means the same three encodings in the same order, the same concatenation with ProfileId, the same hex formatting with dashes stripped, and the same case-insensitive compare. Only the spelling of the hash type changes. The Store.Exists branch in Verify is untouched.

For testing, the main check is that the project builds cleanly. Beyond that, a test should pin down that LegacyMatches still returns true for a stored value produced under each of the three encodings, and false for a wrong password. It is also worth a quick look at the dialogs to confirm they come up at 530 wide in Segoe UI 11 with the same background and button colours. The info label should still show Firebrick for errors and DarkGreen after a successful reset.